The store form's event handlers have names that don't say what they do, and that makes the file hard to maintain. The load and close handlers are named as if they belonged to a main form and a generic WPF surface. The "new" button's real handler has a "_1" suffix, while a handler with the plain "new" name actually reloads the list. The delete handler's name has a typo. I want each handler named after this form and its real job, with nothing about how the form behaves changing.

Right now the form wires `FrmMain_Load` to `Load` in the designer and detaches it again in the constructor before `InitWpfSurface`. So the 500 ms deferred load via `MelroliaUiPerformanceHelper.RunDelayed` never starts, and the list comes through `RefreshData` in `OnShown`. After the host is added to `PnlMain`, `FrmWpfSurface_FormClosed` is hooked to `FormClosed`. The designer wires `BtnNw` to `BtnNw_ItemClick_1`, which checks `PR.CanAdd`, switches to add mode and clears the fields. Meanwhile `BtnNw_ItemClick` just calls `BgwLoad.RunWorkerAsync()`, so it is a reload and has nothing to do with adding. `BtnDeletee_ItemClick` checks `PR.CanDelete` and the focused row handle. The names probably came from copying between forms and from the designer generating duplicates. None of them says what the handler does.

I'm going to rename only. Load and close become `FrmStore_Load` and `FrmStore_FormClosed`, to match the form's name "FrmStore". The reload handler becomes `ReloadStores_ItemClick`, which frees the plain `BtnNw_ItemClick` name for the real add handler. The delete handler becomes `DeleteStore_ItemClick`. I considered leaving the `_1` handler alone and adding only comments, but comments won't fix a name that misleads people at the call site. Moving any logic around is out of scope, because the goal is identical behavior.

The risky part is keeping every reference consistent. In the designer file, the `BtnNw.ItemClick` subscription has to point at the renamed add handler, and `this.Load +=` has to use `FrmStore_Load`. The constructor's `this.Load -=` has to use the same name, or the deferred load would start running again. I still need to check whether the designer or any other place subscribes the old reload handler or `BtnDeletee_ItemClick`, for example on a delete bar item or a refresh button. If it does, those subscriptions must move to the new names, or the build breaks. The `FormClosed` subscription and its handler change together in this file.

There's no new behavior to test. The build should succeed. Clicking the new button should still enforce `CanAdd` and go into add mode. Delete should still respect `CanDelete` and a negative row handle. Opening the form should still not start the deferred load. Closing it should still run the host teardown.